Clearing or reinitializing the string-value entry buffer blanks every slot but leaves the entry count at its old value. Code that reads the count then sees "entries" that are now blank. After a clear, and after initialization with a new buffer, the count should be zero so the buffer reads as empty.

Right now Clear walks every slot up to capacity and calls ClearEntry on each one. It never touches this.count, and its doc comment says so on purpose. The Initialize comment says the same: existing slots are cleared, but count keeps its earlier value. So a caller that clears the buffer and then iterates up to count gets stale, blank entries. Any append would also land after them rather than at slot 0. The fix is to reset count to 0 in Clear, right after the blanking loop, inside the same block.

Initialize probably clears through Clear, given its comment, so it should pick up the reset too, but I still need to check that it really calls Clear. Both doc comments need rewording so they match the new behavior. A test should fill a few entries, call Clear, and assert that count is 0 and that every slot up to capacity is blank. A second test should do the same through Initialize with a fresh array.